The code base has a number of unclear or misleading identifier names, and I want them cleaned up without changing behaviour. In the helper that builds the image info model from a DICOM file, the local result variable is named like a private field, with a leading underscore and a capital letter. That makes it look like shared state being written from a background task, when it is really a local that is filled in and returned. Please give it an ordinary local name so the method reads correctly. Loading, the defaults and single-frame handling must stay exactly as they are.

GetImgInfoModel creates a fresh DicomImageInfoModel and returns it straight away if currentFile is null. Otherwise it runs a Task.Run that reads patient, study, series, rotation, flip and institution values from the dataset, with fallbacks such as "UnName", "O" and "UnKnown". It then creates a DicomPixelData to get NumberOfFrames. When the frame count is 1, it marks the model as single-frame and takes TotalFrame and SingeFrame from the tree node's TotalFrame and CurrentFrame. All of that is correct. The problem is only how it reads.

The result is held in a local called _DicomImageInfo. In this code base a leading underscore marks a private field; the main window's _logger and its view model field follow that pattern. So _DicomImageInfo looks like instance state. Because it is assigned inside a lambda passed to Task.Run, a reader could easily think the method mutates a shared field from a worker thread and start worrying about races, when it is only a captured local that the method returns. The name also sits close to the DicomImageInfo property that the main window reads from its view model, which probably makes this even more confusing. I'll rename it to imageInfo, a plain camelCase local that says what it holds.

I could also restructure the method so the Task.Run lambda builds and returns the model, which would remove the captured variable altogether. The shape of the code invites that. But this pass is a naming cleanup across several files: node1 in the hierarchy builder, the view model field in the main window, the dependency property in the drop behaviour, path variables in the settings helper, and a method and a local in the classifier. Changing control flow here would mix a refactor into what should be a review of names only. I'll keep the structure and change only the identifier.

I'll leave the model's property names alone, including IsSingeFrame and SingeFrame, even though they are misspelled. The main window's wheel handler reads IsSingeFrame, and XAML bindings may refer to these properties as well, so renaming them would spread beyond this method. That belongs in a separate change. I'll also keep the defaults and the comments, including the Chinese ones and the note about single-frame files taking their position from the tree node.

There are few edge cases, but I'll check them. The early return for a null file has to return the same new, empty model under its new name. Every assignment inside the lambda has to move to imageInfo, because a missed one would not compile now that the old local no longer exists. That makes the compiler a good check. I also need to confirm that nothing else in the method scope is already called imageInfo, so the rename causes no shadowing or clash.

Since behaviour should not change, a test should pin down the current behaviour rather than anything new. With a null file, GetImgInfoModel should return a default model. With a multi-frame file, TotalFrame should be the pixel data's frame count. With a single-frame file, IsSingeFrame should be true and TotalFrame and SingeFrame should equal the node's TotalFrame and CurrentFrame. If such tests already exist, they should still pass unchanged, and the solution should build cleanly along with the other renames in this cleanup.